RemoveDuplicates returns the wrong result when the input already contains null entries. This happens for both the string overload and the object overload. The returned array comes out longer than the number of kept items, and the extra slots at the end hold null. For example, a string input of "a", null, "b", "A" should give exactly "a", "b", and an object input of 1, null, 2, 1 should give exactly 1, 2. Callers need the result to hold only real, deduplicated values, with no stray null padding.

Both overloads do the same thing today. The outer loop only looks at non-null entries, and each later duplicate it finds gets set to null and counted in removedCount. The string overload also counts each distinct empty string in emptyStringCount. The output array is sized as the input length minus removedCount, and for strings minus emptyStringCount as well. The copy loop then fills it, probably skipping nulls. The trouble is that nulls present in the input are never subtracted. Each one leaves an unused slot, so the result ends in nulls. With "a", null, "b", "A", removedCount is 1, giving three slots for two kept strings.

I could add a second counter for input nulls and subtract it along with removedCount. A simpler route is to count every null the outer loop meets in an else branch. Duplicates are nulled only at positions after the current one, so by the time the outer loop reaches them they are null too. That single count covers input nulls and removed duplicates alike, with no double counting. Extra copies of the empty string are nulled the same way, so emptyStringCount still covers only the first empty string, and the size comment's example needs to mention the new count. I leave the removedCount guard as it is. Tests should check null-containing inputs for both overloads, including a null that sits before a later duplicate.